After a cash-out is denied because the win-it-again meter holds value, the popup keeps a lingering "cash out on dismiss" state. Later, opening the popup from the meter button and closing it unexpectedly cashes the player out. A forced cash-out also seems to leave its forced state behind. Each cash-out request should be judged on its own, and the meter popup should never cash out by itself.

WinItAgainVetoCashout sets winItAgainPopupDoCashout to true when it denies an unforced cash-out and shows the popup. When the popup closes, the dismiss branch broadcasts SlotEventDoCashout if the flag is true, but it never clears the flag. So the flag outlives its request. Any later popup opened from winItAgainCashoutButtonRect through ShowCashoutPopup will cash out on dismiss. The comment there already admits this ("only triggers a cash-out if a vetoed cash-out already set the flag"). bForcedCashOut has the same problem: nothing clears it after DoCashOut calls base.DoCashOut(bForceCashOut), so a later cash-out is probably still treated as forced and skips the veto.

I am clearing each flag where it is used up. I reset winItAgainPopupDoCashout just before the broadcast, because the rebroadcast request may come back through the veto and set the flag again. I reset bForcedCashOut right after base.DoCashOut. The veto summary and the meter-button comment need updating to match. Tests should cover three things: veto, then dismiss, cashes out once; a later meter-button popup dismiss does not cash out; after a forced cash-out, the next unforced request is vetoed again.